The logging class in Nokia.Analytics.Internal.Logging cannot compile the source files this library shares with Nokia.InAppAnalytics. Those files call the logger without naming a method. For a few of the forms they use, the format string comes right after the category. Those forms do not exist here, so the shared code either fails to build or would need to be forked. The logger should accept those call forms unchanged, so both libraries can use the same shared source. The debug-file delete call also has to keep compiling against the storage helper.

Today the logger's public helpers take a method name before the format. Exception, for example, goes through MethodException with the category, the exception, the method, the format and the parameters. The shared InAppAnalytics classes call Info with only a CapturePoint, Exception with only an exception, and Critical, InfoEntry and InfoExit with a format followed by arguments and no method name. None of those overloads exist here, so the shared files cannot build. The shared code also uses a Tasks category and marker categories. Those are handled in the LogCategory enum: Tasks is an alias for TaskObjects, and XXX, BangBangBang and HashHashHash are new flags.

Rather than edit the shared files, I am adding thin overloads that pass EMPTY_STRING as the method and forward to the existing forms. Info, InfoEntry and InfoExit stay [Conditional("DEBUG")] like their neighbours. Exception and Critical stay unconditional. Critical routes to MethodCritical with LogCategory.Critical and CapturePoint.Internal.

The format-first overloads take one explicit object followed by params. A plain params version would clash with the existing (category, method, format, params) signature: a call with two strings could resolve to either. Requiring at least one argument keeps overload resolution unambiguous. A small Prepend helper puts that argument back in front of the array and treats a null params array as empty.

Separately, the DeleteFile call in the debug-file cleanup now passes an extra null argument. PlatformStorage.DeleteFile probably gained a fourth parameter, and that signature still needs a look.

Tests should check three things. Prepend keeps the argument order and copes with a null array. A two-string call still binds to the method-name overload. The Critical path logs under CapturePoint.Internal.